Setting a string property on a City or a Task (name, country, airport code, area code, country phone code, subject, categories, body, reminder sound file) loses non-ASCII characters on the way into the native library. A city named "Taupō" or a task subject like "Café" does not come back the way it was written. The setters are marshalled as ANSI VB byref strings even though the native side expects wide strings. These setters should round-trip any Unicode text unchanged, so that people with accented or non-Latin names and places can use the library.

Right now every string setter P/Invoke in the City wrapper, for example ICity_put_Name, ICity_put_Country and ICity_put_AirportCode, declares its value as ByRef String with MarshalAs(UnmanagedType.VBByRefStr). The DllImport also says CharSet.Ansi. VBByRefStr is the old VB6 convention: the marshaller converts the managed string into a narrowed, ANSI, in/out buffer and may copy it back afterwards. Any character outside the current code page is lost or replaced before the native function sees it. The other string setters in the Task wrapper are declared the same way.

The native setters take a value and never write it back, so ByRef is pointless. What they probably want is a pointer to UTF-16 characters, because POOM is a wide-string API. The fix is to declare each value ByVal with MarshalAs(UnmanagedType.LPWStr). The marshaller then passes a pointer to the string's UTF-16 characters, null-terminated, and no code-page step happens. I am keeping CharSet.Ansi on the DllImport. ExactSpelling is True, so CharSet plays no part in finding the entry point, and the explicit MarshalAs overrides it for these parameters. Changing the attribute everywhere would only add churn. I could switch CharSet to Unicode and drop the MarshalAs, but that would also change how any other string parameters in these declarations are marshalled, and I have not checked all of them. The per-parameter attribute keeps the change narrow.

The parameter names in the Task file begin with bstr. If the native side really expected a BSTR, then LPWStr would be wrong, because a BSTR carries a length prefix. The poomlib setters probably copy from a plain wide pointer, but I still need to check that. For Task I will update the summary comment so it says that string setters pass the value ByVal as LPWStr, a pointer to its UTF-16 characters, instead of describing VBByRefStr.

The managed property setters that call these functions currently pass a variable by reference. With ByVal they can pass the value straight through, and the call sites should still compile unchanged. I need to check the getters separately, because they use their own marshalling. An empty string still marshals as a valid pointer. Nothing in this change tells me whether a Nothing string marshals as a null pointer or whether the native side accepts one, so I will check that.

The tests should use real non-ASCII values and round-trip them. The task test should set the subject to "Café". The city test should set the name to "Taupō", then read it back, and also check copy.ToString(). That covers the ō, which is not in the common Western code pages, and that is exactly the case the old marshalling broke.